When saving advanced options for a delegator meeting fails partway, the Outlook COM objects the method has fetched stay referenced. These are the item's UserProperties collection and the properties found in it: the advanced-options property, the personal-meeting tag and the meeting id. The collection is released only on the success path. The error is logged and swallowed, so the leak goes unnoticed. Failures should release these objects just as success does, so Outlook doesn't keep references alive.

Right now SaveDelegatorAdvancedSettings declares userProperties, advncMtngOptProp, pmTag and meetingId inside the try block. pmTag and meetingId are even nested within the branch that runs when the advanced-options property is found. On the normal path userProperties is released near the end of the try, and a comment states it is skipped if an exception occurs. The catch only logs the error. So when something like deserialization or the delegate request throws, none of those COM references is released. The item itself is presumably handled in finally, going by that same comment.

I'll lift the four declarations above the try, initialized to null, so the catch can see them. In the catch, after logging, I'll release whichever of pmTag, meetingId, advncMtngOptProp and userProperties is non-null. I'm not moving everything into finally. The success path already releases the collection and probably some of the properties at their own points further down, which I still need to verify. A blanket release in finally could then release an object a second time unless every earlier release also nulls the variable. Keeping the cleanup in catch avoids that double-release risk. The cost is that an object released on the success path before a later throw could still be non-null in the catch. I need to check the body for that ordering, and null out after release where it happens.

A test should force a failure after the properties are found and check that each fetched COM object is released exactly once.